Two users chatting through the test Host cannot see each other's "typing..." indicator reliably. The Host's "type" command leaves the editor as soon as it fills it, so the partner's "typing..." appears only in the brief gap between messages. For that reason the end-to-end tests do not check typing at all. I want typing to stay visible to the partner while text sits unsent in the editor, and to clear once the message is sent. This should hold for direct chats, task-inbox chats and group chats, so the indicator can be asserted in tests.

Today the direct-chat test carries a comment saying typing is not asserted, because the Host's "type" leaves the editor at once. That means the editor loses focus, or the typing signal ends, right after the text goes in, so the partner only sees "typing..." for a moment between the two live messages. The task-inbox and group tests run "type" and "tap EnterButton" in one Run call and never look for the indicator. The cause is probably in the Host's "type" handling, or in how the chat page ties the typing signal to focus and unfocus. I still need to look at which of these it is.

The fix I want is for "type" to set the text and leave the editor in a typing state, so the partner's client keeps showing "typing..." until the sender either sends or clears the text. I would rather not just have the test poll faster to catch the short window. That would stay racy and would not match what a real user sees while composing. Sending must clear the indicator, and that includes the case where the message arrives before the stop-typing signal. Group chats need the same behaviour for every member, not only for one partner.

On the test side, I split "type" and "tap EnterButton" into separate Run calls. Between them the test waits with Until on the receiver's screen for "typing...". In the direct and group tests, once the message arrives, Later on the receiver must no longer contain "typing...". That pins down both that the indicator appears while text is pending and that it clears after sending. The task-inbox test checks that the indicator appears on the other side. I also drop the outdated comment.